The document editing page in the web server no longer lines up with the shared Core and client libraries. Enum members and a few `using` namespaces it refers to have been renamed or dropped, so the page no longer builds. It needs to build again and behave exactly as before. Optional lot properties should stay off when a lot is created, scanned DraralixBox QR codes should still be recognised, and note and section lines should survive the save-time cleanup. Beyond fixing the build, this matters because the page is central to editing documents.

The page currently refers to `PropertyRequirement.Hidden` when it builds a lot with only the best-before date required. It checks for `BarcodeType.DraralixBox` when handling a scan. When saving, it keeps productless lines only if their `DocumentLineType` is `Comment` or `Section`. It also imports `Bralebex.Server.Web.Extensions`, `CodeBeam.MudBlazor.Extensions.Components.Button` and `Bralebex.Client.Helpers`. The companion pages use the names `PropertyRequirement.Disabled`, `BarcodeType.GS1`, `BarcodeType.DraralixBoxQR`, `EggProducerTypeCode.External` and `OfflineShipmentStatusCode.Open`. From that I infer the shared enums were renamed and the old members are gone. The imports probably point at namespaces the page no longer needs or that no longer exist, so I'll drop them rather than keep dead references.

I want a rename, not a change in behaviour. I'll map each old member to its counterpart: `Hidden` to `Disabled`, `DraralixBox` to `DraralixBoxQR`, and `Comment` to `Note`. I'm assuming `Disabled` carries the meaning `Hidden` had. That assumption still needs a look at how the lot fields render, because a field that now shows greyed out instead of vanishing would be a visible difference. I won't add aliases or compatibility members in Core, since the other pages are already moving to the new names. The line filter needs the most care. If `Comment` were mapped to the wrong member, note lines would quietly disappear on every save, so I'll keep the predicate exactly as it is apart from the member name and update its comment to match.

The other pages get the same treatment, along with renamed service parameters such as `includes:` and the new print-server argument names. That is their own work. A test should confirm three things. Saving a document drops lines with no product but keeps `Note` and `Section` lines. A DraralixBox QR scan with missing QR data takes the error path. A lot created from this page has best-before required and the egg and date requirements set to `Disabled`.